The role-upgrade test checks that the message "角色2002进阶到1" appears exactly once in Debug.Lines. That log also keeps lines written by earlier tests, so the count depends on what ran before. The assertion should only look at lines logged during this test's open/cancel/reopen/confirm sequence, so the test passes or fails on its own behaviour.

Right now Assert.Single runs over the whole of Debug.Lines. The log is shared across tests and is probably never cleared between them. If an earlier test in the run also upgrades role 2002 to grade 1, the line shows up twice. Single then fails even though this test bought only once. The opposite can happen too: a stale line could hide a missing one. I could clear the log at the start, but that might disturb other tests or fixtures that read it. Instead I record Debug.Lines.Count in a mark just before the first click on _updateButton. The assertion then uses Debug.Lines.Skip(mark), which still checks that the double open leads to exactly one upgrade message.

The comment should say why the log is counted from that point. Other suites' expectations also move in the same change, for example the RoleInfo count going from 2 to 3. I only need to make sure this test stays correct whatever order the tests run in.